Several fighters' attack definitions borrow the thumbstick input thresholds (the run, walk and attack threshold constants) as ordinary numbers: knockback, launch-vector components, damage multipliers, prop scale and hurtbox radii. Those values have nothing to do with stick input. If anyone retunes how far the stick must travel to run or attack, attacks, models and collision spheres across the roster silently change too. I want every character's combat and rendering numbers to stand on their own, with exactly the same in-game behaviour as today, so input tuning and fighter balance can be adjusted independently.

In this character's attack methods, several AddAttack calls pass THUMBSTICK_THRESSHOLD_RUN or THUMBSTICK_THRESSHOLD_ATTACK where a tuning value belongs. In attack_Dash and the four neck hits of attack_NAir it is the knockback argument. In attack_FTilt and attack_BAir it is the Y of the launch Vector2. In attack_USmash it is the X of the launch vector. In attack_UTilt, THUMBSTICK_THRESSHOLD_ATTACK is the X of both launch vectors. None of these has any link to controller input. They just happen to share a number with the constant.

That sharing is the whole problem. The thresholds exist to decide when stick deflection counts as walking, running or a tilt. Anyone adjusting that feel would reasonably change those constants, and the Dash kick would then launch differently, UTilt would get a different horizontal pull, and NAir's multi-hit would change knockback. The coupling is invisible from the call sites, so balance could drift without anyone noticing.

The fix is to write the numbers directly as float literals, like the other arguments in the same calls already are: the Root hits in NAir use 0.9f and USmash's second hit uses 0.4f. I considered adding named tuning constants instead, but these values are per-move balance data and no two moves really share them by design. A shared name would just create a new false coupling. Literals match the style around them and keep each move tunable on its own. The literals have to equal what the constants hold today, probably 0.8f for run and 0.1f for attack. I should confirm that against the declarations before editing, because a mismatch would quietly rebalance moves. That includes checking whether the constants are float or double, since float literals are what AddAttack and Vector2 expect anyway.

The same pattern exists in other characters, and the fix should cover all of them. A sword user and a hammer user pass THUMBSTICK_THRESSHOLD_ATTACK to Matrix.CreateScale when drawing their prop. They also use the run, walk and attack thresholds in launch vectors for UTilt, DSmash, NAir and FAir, and the hammer's NAir movement goes through AddDelayedAction. Another character uses the run threshold as the radius of its hip and knee CollisionSphere_Player spheres. Another uses it to scale baseDamage and knockback in its elbow hitboxes, plus the walk threshold as a knockback value. Each of those becomes its literal, with the walk threshold becoming 0.3f. After that I want a project-wide search for the three constant names. The only remaining uses should be in actual input-handling code, and anything else is the same mistake.

Edge cases are small but real. In the elbow helpers, the cast (int)(baseDamage * 0.8f) must keep the same truncation, so the multiplication stays inside the cast exactly as it is. For the prop scale, a 0.1f literal has to reproduce the current model size. Argument positions also matter: AddAttack's knockback slot sits between the frame and damage ints and the launch vector, and I must not shift anything while editing.

To check the result, a test or a debug dump could pin down the AddAttack parameters for Dash, FTilt, UTilt, USmash, NAir and BAir: knockback and launch vectors equal the intended literals. A second check would change the threshold constants temporarily and confirm that no attack, hurtbox radius or prop transform changes, while stick classification does.